Issuing stock to a job works differently depending on where it starts. When the job pick list issues an item without naming a serial number, the job item is recorded with no serial, even when the stock row it came from has one. Adding items to a job from the inventory select screen does record that serial. The two screens each carry their own copy of the take-off-stock-and-issue steps, and the copies have already drifted apart. Both paths should take stock off, log the removal and record the job item the same way, so job records keep their serial numbers whichever screen was used.

Today `PickItem` in the job pick list does all the work itself. It walks the tracking rows of the item's inventory record at `gSiteID` and skips any row holding less than `intQty`, or whose serial doesn't match when `strSerial` is given. On the first row that fits, it lowers that row's quantity, refreshes the inventory total and logs an `InventoryRemove` entry noted "Job pick list". It then inserts the job item using the caller's `strSerial`, counts the request pick when `m_blnIsRequest`, and returns True. `frmInventorySelect` has a private `IssueToJob` that runs the same loop against `gInventoryID`, with three differences besides its own "Job items add" note and having no request pick. It has no serial filter. It takes the serial from the chosen row. It gets the location name from `gLocationID` rather than from the inventory record. Because of that serial difference, a pick-list issue with no serial requested records Nothing, even from a serialized row.

I want one shared routine that both forms call. It should take the inventory ID, item ID, optional serial, quantity and the removal note, and live as a shared function on the pick list so `frmInventorySelect` can reach it. Inside the loop it sets `strSerial` from the matched row. When a serial was requested, the filter has already made them equal, so that is harmless. When none was requested, the row's serial now reaches `clsDbiJobItem.Insert`, and an empty serial still becomes Nothing. The location comes from `GetLocationIDByInventoryID` for the given inventory record. For the inventory select path, this replaces `gLocationID`. I expect they agree, but that still needs a look at how `gLocationID` is set there.

The request bookkeeping is specific to the pick list, so it doesn't belong in the shared routine. `PickItem` keeps it and calls `RecordRequestPick` only after a successful issue, which matches today. `frmInventorySelect` drops its private copy and calls the shared one with `gInventoryID`, `gItemID`, an empty serial and the note "Job items add". Its message about not enough stock in one place stays as it is.

A test should check four things. A pick-list issue with no serial, drawn from a serialized row, records that row's serial on the job item. A requested serial only matches its own row. Each path logs its own note. When no single row holds the full quantity, the routine returns False, changes no stock, and records no request pick.